When the input directory path given to the merge ends with a directory separator, the relative paths of the merged entries lose their first character, so files land under wrong or truncated names in the output. The merge should give the same result whether or not the input path has a trailing separator.

For each entry in inputEntries, the loop takes entry.FullPath and strips the input prefix by calling Substring with input.Length + 1. The extra character assumes exactly one separator follows input. If input already ends with a separator, that skip eats the first real character of the relative path. CombinePath then joins outputPath with a mangled name, and the error repeats for every entry. If the entry's full path is exactly the input path, the call throws instead. I could normalise input once before the loop by trimming trailing separators. That depends on every caller and on how the enumerated FullPath values are formed, though. It is simpler and more local to cut at input.Length and then TrimStart both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That covers both forms of input, and mixed separators too. It also yields an empty relative path for an entry equal to input rather than throwing. Whether CombinePath handles an empty relative path still needs a look.

The comment above the line should say the separator is trimmed either way. Tests should merge the same tree with input given with and without a trailing separator and check that the output paths are identical and keep their full names. They should also cover a nested directory and a file at the root of the input.